When a customer's job comes to light, nothing in the job list shows which jobs the player has not looked at yet. Jobs should carry a "not yet seen" marker that the job list can show, and it should last across saving and loading.

Right now Job keeps visible_ ("known to the player"), its flag_ and changeJobCount_, and it serializes id, flag, visible and the count in that order. The month-end code in the goods screens sets a job's new_ when a regular customer's job comes to light, after enough visits. So Job needs a new_ boolean documented as "not yet seen in the job list", next to visible_. Trophy is getting the same new_ field with the same write-and-read pattern, so I'm keeping the two consistent.

The marker has to survive a reload, so I'm writing new_ right after visible_ and reading it back at the same spot. Order matters: Serialize and Deserialize must match exactly, or changeJobCount_ gets read from the wrong bytes. Older saves lack this byte, and whether they need a migration still needs a look. A test should round-trip a Job with new_ true and a nonzero changeJobCount_ and check that both come back intact.